The model-specific features never switch on. The KVM page opens without its controls being prepared, and the About page's extra readout for the 2702–2707 models never appears. Model checks must match the identifiers the monitors actually report. Without that, supported hardware is treated as unknown.

Right now the page switcher in this file compares Monitor_Model against strings like "IXTELIO2702" through "IXTELIO2707" before it reads extra data on the About page. The PBP source code in another file does the same with "IXTELIO270C" and "IXTELIO270D". The identifiers the monitors report probably use a "GBT" prefix, so none of these branches ever match. There is also a second cause: Monitor_Model may never be set from the detected device. The selection code writes Soc_model only into the Model_Name label. So I'll assign Monitor_Model from MonitorDev[Current_Monitor_Index].Soc_model there, and rename the comparisons to the GBT prefix. I'm keeping the explicit string checks rather than adding a prefix match, because only specific models support these reads.

Separately, clicking KVM_btn only makes KVM_Page visible and never fills it. I'll call Show_KVM_W() there, the same way the other pages refresh on entry. I still need to search the rest of the project for any remaining IXTELIO literals.

A test should cover two things:
- Selecting a GBT2704 device makes the About branch run.
- Selecting a GBT270C device uses the four-source PBP mapping.